Deleting a notification with an id that does not exist behaves differently depending on whether logging is on. With logs disabled the delete simply runs. With logs enabled it fails before anything happens, because the pre-delete snapshot is missing. Deleting an unknown id should behave the same either way: write no audit entry and let the delete proceed.

In `Excluir`, when `_Conexao.DesativarLogs` is false, I load the old record with `_INotificacaoAdo.Carregar(id)` and build a `Log` straight from it, reading `notificacaoAntigo.Id` and passing it to `LogString`. For an unknown id, `Carregar` probably returns null. Touching `.Id` then throws before the delete is reached. That is why enabling logs changes the outcome. The doc comment even records this as "an unknown id fails before anything is removed."

I'll wrap the log construction and the `LogDal(_Conexao).Salvar` call in a null check on the snapshot, so a missing record just skips the log. The delete that follows then runs as it does with logs off. I don't want to throw a clearer exception instead, since the point is for both paths to match. I also don't want to log something with no snapshot, because there's nothing to describe. I'll update the summary comment to say this. I should confirm that `Carregar` really returns null and doesn't throw on a miss.

A test should call `Excluir` with a nonexistent id and logs enabled, and check two things: no exception is thrown and no log is saved. A second test should keep the existing-id case logging as before.